The report-generation code in the Reporting namespace is hard to read because many local variables have meaningless or misleading names. The paragraph styles are held in style1 through style6. A paragraph is called tableCell. The footer string is pText. An image paragraph is called pUsers. Similar names appear in the other report classes and the options form. Anyone maintaining the report layout has to trace each variable back to know what it holds. I want these locals renamed to say what they contain, so the code reads clearly. The generated documents must stay exactly the same.

The base report class builds the document styles, the page header and footer, and it places images in table cells. Today the paragraph styles are created into locals named style1 to style6. The only way to tell which is which is the string passed to AddParagraphStyle: "TableContent", "Header", "HeaderBold", "SpecificationText", "Body" and "BodyBold". The heading styles further down already have descriptive names like heading1Style, so the numbered ones stand out. I'll name each one after the style it creates, giving tableContentStyle, headerStyle, headerBoldStyle, specificationTextStyle, bodyStyle and bodyBoldStyle. That matches the convention already in use.

In the header builder, the result of headerTable[0, cellIndex].AddParagraph() is stored in tableCell. That name is wrong, because the value is a WParagraph and not a cell. The project name, customer name and date are appended to it through AppendLine. Calling it headerParagraph makes the three AppendLine calls read correctly. The footer builds its text from the "ReportFooterTextPattern" resource by replacing #Year#, #CompanyName#, #InfoEmail# and #Web#. That string is pText, and footerText says what it is. In InsertImageInTable, the paragraph holding the picture is pUsers, a name with no connection to images. It becomes imageParagraph.

I'm choosing local renames only. The broader refactor the code seems to invite, such as a helper that creates a style from a name, font size and bold flag, would change structure and raise questions about behaviour. A rename keeps the risk near zero. Every rename is local to one method, so no public signature changes and callers are unaffected. The string literals for style names stay exactly as they are, since other code applies styles by name through ApplyStyle("Header") and ApplyStyle("HeaderBold").

The edge cases are about preserving behaviour rather than new logic. The null checks after the `as WParagraphStyle` casts, and the `headerParagraph != null && p != null` guard, must keep the same conditions. The comment noting that p.Customer is assumed non-null still applies, and I won't touch that assumption here. In InsertImageInTable, the code sets HorizontalAlignment.Left, appends the picture, resizes Items[0] and then sets the requested alignment. All of that stays in the same order. Items[0] is only the picture because the paragraph starts empty. The same local variable, such as footerText, has to be renamed at every use so nothing refers to a stale name.

The same cleanup belongs in the sibling files. In the air diffuser report, dataOut, ot and dataOutAd become itemData, airDiffuser and calculation. The product presentation table and the dimensions table, currently presentationTable and p, become productTable and dimensionsTable. Inside that method, the name p for an IWTable is especially confusing next to the project p used elsewhere. The table creation helper's rFormat becomes rowFormat. The options form's loop variable str becomes languageName. I still need to check each method for other locals with the same target names, to avoid shadowing or clashes.

Since nothing functional changes, a test should confirm the output is identical. I'd generate a report for a sample project with a customer and air diffuser items. Then I'd check the header text lines, the footer text with its substituted placeholders, the style definitions including font sizes, bold flags and spacing, and the picture sizes in image cells all match the current output. A successful build is the first check that every reference was renamed consistently.